The purchase-bill voucher form in the GARRETRA.Agency namespace is hard to read and review. Its locals have meaningless names like num, text, flag, objectValue, dataTable, dataTable3, dataTable4 and xtraagbillister4, so the print handler, the purchase-bill key handling, transporter loading, transporter selection and customer-company lookup force a reader to trace every variable back to where it is set. I want these locals to carry names that say what they hold, such as the key code, the chosen bill, the transporter list or the matched company name. Behaviour must stay exactly the same, because this form drives real bookkeeping and any change in what it does would be a regression.

Right now BTN_PRINT_Click puts TXT_BILNO.Tag into objectValue, turns a null into "0", and passes the rounded Val to PrintCall. TXT_PURC_BILL_KeyPress upper-cases the key and stores its ASCII code in num. From that code it clears the bill on 46, opens the xtraagbillister lookup on letters or digits, on 32, or on 13 when no bill id is set yet, and fills TXT_PURC_BILL.Text and Tag plus the customer company from the first row of the result. LoadTransport fills cmbTransp from a dataTable. SelectTransporter uses flag, text and num. The company-matching loop further down uses text and num.

Nothing is broken here. The trouble is that the names carry no meaning. num stands for a key code in one method, a row count in another and a last loop index in a third. The three lookup branches in the key handler name their objects xtraagbillister, xtraagbillister3 and xtraagbillister4, and that numbering hints at some difference between the branches when there is none. A reviewer checking that the three branches agree has to hold all of those names in mind.

I will rename the locals and change nothing else: objectValue becomes billNoTag, num becomes keyCode, the lister becomes billLister and its result chosenBill. In LoadTransport the table becomes transporters. In SelectTransporter flag, text and num become accepted, name and count. In the company loop they become companyName and lastIndex. Each branch of the key handler sits in its own block, so billLister and chosenBill can be reused in all three without clashing. The code itself invites a bigger step, folding the three identical xShow calls into one helper, and I am leaving that for later. In the Enter branch the null and row-count checks are joined into a single condition, while the other two branches nest them. The branches also differ in whether the lookup opens when a bill is already set. A merge would have to keep those differences exactly, and it would be a behaviour-bearing edit in a handler whose comments warn about side effects, for example LoadCustomerCompanyList firing CMB_CUST_COMPANY_SelectedIndexChanged and renumbering the voucher. A pure rename carries no such risk.

Edge cases stay as they are because no expression changes. A null Tag still becomes 0, and PrintCall then does nothing. DateTime.Parse on TXT_BIL_DT.Text can still throw outside any try. The Tag keeps a double from Val. The transporter table is disposed in finally even when the query fails. A name that matches no company still leaves the selection alone. The dispose calls simply move to the new names. Every use of a local has to be renamed in the same edit. The comments mention fields and handlers, not these locals, so they can stay. One name needs a check: I have to confirm that the new local name does not hide a field of the same name on the form. In the company loop, properties is also a local, and I will keep it as it is.

Because every name is local to its method, nothing else in the project refers to them, and no other file needs to change. Public and private method signatures stay the same.

A test should pin down that behaviour is identical. Typing '.' clears TXT_PURC_BILL and sets its Tag to 0. A letter, a digit or a space opens the lookup. Enter opens it only while the Tag's Val is 0. Choosing a row sets Text, Tag and the customer company. SelectTransporter returns true for an existing transporter name and follows the Yes/No answer for a new one. In practice a clean build and a manual run through these paths will have to do.